Several private methods in the sequencer engine have names that are misspelled or say nothing about what they do: TrimTrim, DoInOrder, installSounPackPanelElements and WaitThenDoThingsloading. That makes the recording, sound-pack setup and loading-indicator code hard to read and search. They should be renamed so each name states its purpose and is spelled correctly. Every call site must follow, and runtime behaviour must not change.

Today TrimTrim cuts the recorded MyAudioClip down and writes the samples back with SetData. DoInOrder is a coroutine that runs TrimTrim, yields one frame, calls SaveFunction and resets ElapsedTime. RecordfileProcess starts it after a short delay. installSounPackPanelElements looks up the SoundPack buttons by name. TimerHandler starts WaitThenDoThingsloading, which waits and then deactivates Loadinginfo. None of this is broken. The problem is only the names, which hide intent or contain typos, and that slows anyone reading the partial class.

I'm choosing names that describe what each method does: TrimRecording, TrimAndSaveRecording, installSoundPackPanelElements and WaitThenHideLoadinginfo. I could have just fixed the spelling, but DoInOrder and WaitThenDoThingsloading would still say nothing, so descriptive names help more. I'm keeping the existing casing style, such as the lowercase "install" prefix and "Loadinginfo", so the new names match the fields and methods around them. Bodies stay untouched.

Because SequencerEngineScript is a partial class spread over several files, callers may live elsewhere. installSounPackPanelElements is called from the setup code in another part, so that call has to change too. While I'm in there, the same kind of cleanup fits the sibling renames in the other parts: WaitThenDoThings becomes WaitThenHideSplash, SeqencerLED becomes SequencerLED, and BMPmines becomes BPMminus. These are members referenced directly, so a successful compile should catch any missed reference. There is no behaviour to pin in a test beyond confirming that recording still trims and saves and the loading indicator still hides.